The element-type and alternative-type enums have renamed members: `DomainElementType.Pump` and `Manhole`, and `AlternativeType.Physical` and `BoundaryCondition`, now carry different names. This bounding hydraulic grade results broker still uses the old names, so it no longer builds against the current enums. Update it to the current names with no change in behaviour. Pump nodes, manholes, junctions and inlets must resolve their grades exactly as before. Bolted manhole detection and the outlet and headwall boundary lookups must read from the same alternatives as they do today.

Today this broker refers to the old enum member names in several places. The start-node and stop-node switches use `DomainElementType.Pump` as a case label next to `PumpStation` and `PumpStationSinglePump`. They also pass `Pump` when fetching the pump type manager that supplies "PumpResults_DownstreamHead" and "PumpResults_UpstreamHead". `Manhole` is a case label next to `Junction` and `StormSewerInlet`. The constructor registers field cache slots against `AlternativeType.Physical` and `AlternativeType.BoundaryCondition`. `IsBoltedManhole` compares against `Manhole` and sets the cache's current alternative using `Physical`. The outfall and headwall lookups call `scenario.AlternativeID` and `FieldManager.AlternativeField` with `Physical` and `BoundaryCondition`, and so does the tidal curve read.

The enums now spell these members differently, so every one of those references has to follow. The sibling brokers in this namespace are being updated the same way. They pick up the element-manager-style names for outfalls, conduits and gutter links, and the alternative-suffixed names for physical, boundary-condition and active-topology alternatives. I want this file to match them. Other consumers of these enums still need a look, because any stale reference breaks the build.

I could add aliases in the enums to keep the old names compiling, but I won't. Both names would then share a value, and anyone who later lists both in one of these int switches would get a duplicate case label. Aliases would also leave two spellings in the codebase for the same thing. A straight rename at each use site is mechanical and keeps behaviour identical, provided the renamed members keep their numeric values. I still need to confirm that in the enum definitions. The switches work on the integer from `DomainElementTypeID`, and alternative IDs are looked up by integer too. If a value shifted, the code would still compile but would silently match the wrong element type or alternative.

Several members stay as they are, and I leave them alone: `PumpStation`, `PumpStationSinglePump`, `Junction`, `StormSewerInlet`, `Outlet`, `Headwall`, `GenericPipe`, `AlternativeType.BaseDesign` and `AlternativeType.TopologyStructure`. The result field names and the field name strings such as "Physical_IsBolted", "BoundaryConditionType", "Physical_InvertElevation" and "TimeElevationCurve" are data keys, not enum names, so they don't change. A careless rename pass could touch them, and that would break the lookups.

One pairing deserves care. `IS_BOLTED_FLD` is registered in the constructor against the physical alternative type. `IsBoltedManhole` then calls `SetCurrentAlternativeID` for that same alternative type before reading the slot. The comment there warns that otherwise the flag comes from whatever alternative was set last. Both sides must use the same renamed member, or the cache would be pointed at a different alternative type than the one the slot belongs to. The same applies to the boundary-condition slots for outlets and headwalls.

Compiling is the first check. A behavioural test should then pin down a few things. For a pump node at either end of a link, the grade must come from the pump manager's downstream and upstream head fields. For a bolted manhole, `IsBoltedManhole` must return true only for the manhole type and must read the flag from the scenario's physical alternative. For outlet and headwall boundaries, the boundary type, invert elevation and custom tidal curve must be read from the scenario's boundary-condition and physical alternatives. Running the same scenarios before and after the rename and comparing the bounding grades would catch any value mismatch in the enums.